The navmesh move instruction stops 0.2 units short of its target no matter what stop distance is set on it. When the instruction does not wait for arrival, it also switches the character back to its previous driver before the move is done. The move should stop at the configured stop distance. The navmesh driver should stay in charge for the whole move, whether the instruction waits for arrival or not.

Right now the instruction calls character.Motion.MoveToLocation with a hard-coded 0.2f, so m_StopDistance is ignored. The revert to the original driver happens only after m_Result.Await(m_Options) returns true. When WaitToArrive is off, that await probably resolves right away. The driver is then put back while the agent is still travelling, so the navmesh driver no longer drives the rest of the move.

I will pass (float)m_StopDistance.Get(args) as the stop distance. I will also wrap the finish callback so it still calls m_Result.OnFinish, and when WaitToArrive is false it reverts the driver once the move actually finishes. When WaitToArrive is true, the existing revert after the await stays, so it still happens once. The revert only takes effect when needToRevertDriver says so. A test should cover both values of WaitToArrive. It should check that the character ends near the stop distance from the target and that the navmesh driver stays active until arrival.